The arena's horn and gate cues still ask for sounds under the old names. They should use the reworked sound set: a horn call when a fight ends, a winch for portcullis gates and a creak for the other gates. Otherwise the right effects do not play, and the code may not even build.

Right now `Horn` plays `Sound.HornStart` when `start` is true and `Sound.HornEnd` when it is false. `Gate` chooses `Sound.GatePortcullis` or `Sound.GateCurtain` from the `GateStyle` and ignores `opening`. The sound set is being renamed to describe what each cue sounds like rather than where it is used. The old end-horn and gate names probably no longer exist, so these calls have to point at `HornCall`, `Winch` and `Creak`. In the same pass the gameplay side moves to `GateStyle.Portcullis` and the `Fight`/`Result` phases. That keeps the style check here consistent with the gate's swing speed.

I'm keeping this a one-to-one remap. I could use `opening` to pick separate open and close sounds, but that is a separate feature. Every style other than `Portcullis` falls through to `Creak`, which matches the old curtain fallback. I still need to check the `Sound` enum and the clip lookup set up in `Init` for the new entries. A test should pin the mapping: `Portcullis` gives `Winch`, any other style gives `Creak`, start gives `HornStart`, and end gives `HornCall`.